In the tag list, a recycled row can keep the bold or normal weight of whichever tag it showed before. An older row can also keep reacting to a tag it no longer displays. Each row should always show the font weight of the tag it currently holds. Property changes should update only the row showing that tag.

Right now OnBindViewHolder replays a fixed list of property names for each row so that a recycled holder picks up the new tag's state. That list includes CompositeText, the brushes, ButtonsAreVisible and BorderThickness, but not FontWeight. As a result, a row's weight changes only when a FontWeight PropertyChanged event arrives, and a recycled holder shows stale weight. The simplest fix is to put "FontWeight" into listeningTagReferenceProperties. That keeps the single replay mechanism rather than special-casing weight in the bind path, and the comment needs updating to match.

There is a second issue. When a tag is rebound to a new holder, any other entry in bindings may still have the same TagReference. It would then receive events and overwrite a row that now shows something else. Before assigning BoundItem, I'll clear TagReference on every other binding pointing at items[position], skipping the current one. A test should rebind a bold tag into a holder that was normal and check the weight. It should also fire a property change and confirm only the current row updates.